Opening from the menu a form whose class has no parameterless constructor (a dialog meant to be created by its opener) crashes with an unhandled MissingMethodException. It should instead fail the way a missing form type already does: the error gets logged and the user sees the usual error message.

Today the menu code builds the form by calling CreateInstance on the loaded module at formFullNameAssembly.AssemblyIndex and casting the result to FormBase. If the type is missing, CreateInstance returns null, and the code after it turns that null into an error message. A type with no parameterless constructor is a different case. CreateInstance throws MissingMethodException, and that exception skips the null path and escapes. Such forms are probably dialogs that another screen constructs with arguments, but they still appear in the menu's name lookup.

I'll wrap only the CreateInstance call and catch only MissingMethodException. I log it with logger.Error and leave childForm null, so the existing message path takes over. I won't use a broad catch. The comment says a failed FormBase cast should still surface, so InvalidCastException keeps propagating. I update that comment to name both failure modes. A test should open such a dialog through the menu and pin down two things: the normal error message appears, and no exception escapes.